The menu code spells screen destinations as bare numbers. A button that should do nothing is given -1, and the main menu is reached through 0 or indexed as menuScreens[0]. These numbers are scattered across the menu manager, menu screens and menu items. A reader cannot tell what they mean without reading comments, and nothing keeps them in line with the real screen ordering. The maintainer wants every "no destination" value and every main-menu reference written by name, so the code explains itself and survives reordering of screens.

Right now the DLC downloader's two buttons are wired with -1 and 0, and a comment explains that these mean "nothing happens" and "main menu". The routine that pushes RhythmEngine.AUDIO_OFFSET into the options menu casts menuScreens[0] to MainMenuScreen twice. Elsewhere, MenuItem.GetNextScreenID returns -1 when disabled, the menu screen's GetNextScreenID returns -1 when it has no items, and the achievements screen builds its medals with -1 as the next screen. Every one of these depends on the reader knowing the number's meaning.

The code already has the vocabulary. The existing comment names INVALID_MENU_ID, and SCREEN_IDS includes MAIN_MENU_SCREEN_ID. I'll use those in place of the literals instead of writing more comments or adding helper functions. Inside the manager, INVALID_MENU_ID can be used directly. Other classes will reach it as MenuManager.INVALID_MENU_ID, so it needs to be publicly reachable. Indexing menuScreens needs an (int) cast on the enum. I also need to check that INVALID_MENU_ID really equals -1 and MAIN_MENU_SCREEN_ID really equals 0, so that behaviour doesn't change. On the medal MenuItem, only the next-screen argument changes. The other -1 is a different parameter and stays as it is. I'll also reword the downloader comment so it no longer cites the numbers.

Other files probably hold more stray -1 or 0 screen IDs that need a search. This is meant to be a pure refactor. A test should check that a disabled item and an empty screen both report INVALID_MENU_ID, and that the downloader's second button still leads to the main menu.